A single-line label whose text is wider than its box has no way to scroll the line so that all of it can be read. Authors want to be able to write a marquee tag, for example `<marquee=60px,Loop,0.5,20px>`. With it, an overflowing line should be clipped to the box, rest for a pause, and then run left at the given speed. It should loop seamlessly, with a following copy a gap behind. It should freeze when its clock is paused, and it should leave a line that already fits untouched and unclipped. Tickers, song titles and long names in narrow UI need this.

Today a text's mesh is exactly its laid-out glyphs. No effect can move the whole content, present repeated copies of it, or clip the text to its own rect. An overflowing non-wrapped line just spills past the box. A marquee needs all three of these. The text needs a displacement applied to every quad, copies spaced one period apart so a loop has no visible seam, and rect clipping on the canvas renderer matching the box. I put these on the text base as ScrollDisplacement, PresentCopies and ClipContent/ReleaseContentClip. The modifier then drives them. I don't bake the motion into per-glyph effects, because a displacement plus copies applied in the mesh generator is cheap and applies uniformly. The presentation hook runs last in the main pass, so copies carry any other effects' vertex moves.

The period is the committed content width plus the gap. Copies are built by duplicating every quad with an x offset. The pause delays the start of motion. A paused clock holds the displacement at its authored home. If the line fits, no scrolling or clipping should happen, which is probably what the Always flag overrides. Switching text from overflowing to fitting must reset the displacement to zero and release the clip, not leave stale state behind.

The test should pin down several things, all with word wrap off in a 100 by 40 label. The renderer's clip rect should span the box's xMin and xMax. The quad count should be at least twice the non-space glyph count. The first copy's first vertex should sit one period from the original's. The displacement should stay put for 20 frames of the 0.5 s pause, then move about 60 × (50/60 − 0.5) px after 50 frames, and the mesh should move with it. A paused clock should return the displacement to home. Finally, after the text changes to a short fitting line, the displacement should be zero and clipping should be off.